The EditType enum's team and Synergy source members are being renamed so their names match the "source edit" naming and the Pelberia branding. The extension helpers that classify edit types still refer to the old member names, so they break. They need to keep giving the same answers under the new names, and callers should not have to change.

Today IsTeamSourceEdit compares against EditType.Team and IsSynergySourceEdit compares against EditType.SynergySource. UsesTimelineChronologicalPlaylistOrder returns true for either of those two members. Now that the enum members are renamed, these references no longer resolve. Each comparison has to point at the renamed member: the team one for the team check and PelberiaSourceEdit for the Synergy check.

I am keeping the public method names, including IsSynergySourceEdit, as they are. Renaming them would spread the change to every caller for no gain in behaviour. The nullable overloads delegate to the non-nullable ones, so they need no change. UsesTimelineChronologicalPlaylistOrder spells out its own comparisons instead of calling the two predicates, so I have to update it separately. I need to make sure its team member name is exactly the same one IsTeamSourceEdit uses, because a mistyped name there would either fail to build or drift from the predicate.

A test should pin down three things. Both source-edit members count as chronological-order types. Custom and the other types do not. The nullable overloads return false for null.